The doc comments on BrarovanRecordingStorage and TextStorage open with "Written for this build", which tells a reader nothing useful about the classes. They should instead say what the classes' names and shape follow from, as the other comments across the codebase now do.

The summaries of BrarovanRecordingStorage and TextStorage begin "Written for this build". The phrase explains neither why the file names are what they are nor where to look when they need to change. The rest of each summary is useful and stays as it is: the README pointer for the chosen names, the one-signal-per-"*.ebm" rule, and the note that EBMLoader.LoadRecordingInfo reads the compound info file when present. The neighbouring NamedSlot and reader comments already name EBMLoader and EBMExport as their sources, so "Written from its callers" fits these two classes and matches the wording used elsewhere.

I only reword the opening clause. I keep "(chosen names)" and the README reference, because the names really are choices. I leave code, members and values untouched, so this is comment-only. Nothing behavioural needs a test, and a build that still compiles is enough. Other files still carrying the old phrase probably need the same edit, and I should search for them.